The per-second income changes depending on whether it was worked out at start or recalculated later. A fresh game shows 21/s. But as soon as something forces a recalculation, such as starting or ending double speed or buying the permanent ×3 with black cards, the squad's base is applied and a squad with every member at level 1 multiplies the income by 4. The same save then reads 21/s or 84/s depending on what happened last. A squad at level 1 should not change the income, so the start and every recalculation should give the same figure.

Today the income is worked out in two ways. At start it is computed before the squad's levels are known, so it comes to 21/s. On a recalculation the squad's levels are known, and each member adds a (level + 1) factor. With every member at level 1 that gives (1+1) × (1+1) = 4, so the income becomes 84/s. The timed-reward tests pinned this down. Double speed showed 168/s after 2.5 s, then 42/s just before it ended and 84/s after the end. The 500-black-card purchase showed 336/s. Those figures reflect the mismatch, not the intended rules.

I could make the start path include the squad's ×4 instead. That would quadruple every player's income and silently change the balance of the game. The better fix is for a member at level 1 to be neutral, so a level-1 squad multiplies by 1. Then the start figure and the recalculated figure agree, and only levels above 1 raise the income. I still need to check how the squad factor is assembled. I want a level-1 member to count as 1 and each higher level to keep adding its bonus, and the factor should also behave when the squad is empty or a member's level has not loaded yet. In that case it should probably count as 1 as well, not 0 or some other value.

After the fix the tests should expect these figures. Double speed gives 42/s (21 × 2) while it runs, and it stays at 42/s right before the real-clock end. After the end it drops to 21/s. After the 500-card purchase the expand buffer goes from 1 to 4, so the income is 84/s, while the help text still reads × 4.00 and the black-card count still drops to 100. The countdown text and the six-hour reward of 45.36万 at 21/s should not change, because they already assume 21/s. The comments that explain the ×4 squad base are now wrong and need updating.

Other tests or screens that assumed the ×4 after a recalculation probably need the same correction. Anything that levels a member beyond 1 still needs its expected figures checked against the new neutral base at level 1.